The scripted test driver's `login` command cheats. It presses the Login or Facebook button even while that button cannot take a tap, and when neither button exists it calls Facebook sign-in directly. Tests can therefore sign a player in where a real player could not. `login` should behave exactly like `click`: it should report when the button is missing or not taking clicks. Separately, the `show` dump of the scene should also print widget sizes that differ from the default and the position of shooting objects, so layout and shooter bugs are visible in tests.

Today the `click` case checks its target inline. It reports "is not on screen" for a missing object and "does not take clicks now" when a collider exists but is disabled. Otherwise it sends OnClick, and in every case it advances two frames. `login` skips those checks. It sets FB.DialogAnswer, takes Find("Login") ?? Find("Facebook"), and sends OnClick unconditionally. If neither button is found, it messages Singleton<FacebookUtil>.Instance with "Login". So a login issued while the game-over panel's Login button is still fading in, with its collider off, succeeds anyway, which no finger could do.

I will pull the `click` body into one helper that takes a name, and route both commands through it. `login` keeps setting the dialog answer, then clicks "Facebook" only when Login is absent and Facebook is present, and clicks "Login" otherwise. In that last case the missing button is reported as "Login is not on screen" rather than falling back silently. With the FacebookUtil call gone, the `using Bigfoot;` import is probably unused here, and I will drop it. I prefer one helper over duplicating the checks inside `login` so the two paths cannot drift apart again.

The menu test has to change with this. Right after game over, `login Bob` should log "Login does not take clicks now", and it should only succeed after `wait 1.5`. The friends-leaderboard test that relied on signing in from anywhere must instead sign Bob in from the game-over panel after waiting, then restart. Those tests pin down the new behaviour.

For `show`, I will print "size W by H" on a widget whose width or height is not 100, and print the position for anything carrying SurvivalShoot as well as for anything with a 2D collider. This goes with the machine gun getting its own id (WEAPON6) instead of sharing TommyGun's. The shop tests then check that MachineGun is not shown after buying the tommy gun, and that one tap fires a single bullet.